The stage test for item drops sets all three potion probabilities very high and kills one footman. It only proves that some items drop. It never checks that a potion whose probability is negative stays absent, or that one kill gives exactly one healing potion and one obstacle potion. A regression in either rule would go unnoticed. The test should pin down both.

Right now the test sets probOfHealingPotionInEachStage, probOfDecreasingCoolTimePotionInEachStage and probOfMakingObstaclesPotionInEachStage for stage 0 to 9999. It kills a "Footman(Clone)", waits 0.1, and then only looks at the coins. Because every potion is forced on, nothing shows that a probability actually gates its drop. Nothing checks how many potions appear either. I want two phases in the same test. In the first, the obstacle probability is -1 and the other two stay at 9999. After a kill and a short wait, TestGame.Find("ObstaclePotion(Clone)") must be null. In the second, I flip the values so healing and cool-time are -1 and obstacle is 9999, then kill another footman.

At that point I assert exactly one "HealingPotion(Clone)" among Host.SceneObjects(). That is the potion left over from the first kill, so the second kill, with healing disabled, must not have added one. I also assert exactly one "ObstaclePotion(Clone)". This probably depends on spawning being immediate, because I don't wait after the second kill. It also assumes a second footman is there to kill, which still needs a look. The coin checks that follow stay the same.